The tests resolve where a downloaded file lands through their own helper, `Files.Local`, which concatenates the download folder, the category path and the relative name. This duplicates the program's path logic. If the program ever lays out files differently, the tests would still check the old location and could pass or fail for the wrong reason. The tests should check exactly the paths the program itself writes to. The test-only helper should then go away.

Right now `Files.Local(relativePath)` returns `Utils.downloadFolder + Utils.downloadCategoryAsPath + relativePath`. The download tests and the scanner test use it to read and write the local copies of `a.bin`, `sub/deeper/c.bin`, `sub/b.bin`, `complete`, `partial` and so on. `setupDownloadFolder` builds the same string by hand for `Directory.CreateDirectory` and for the `NordaFenCache.xml` path. That makes three places that each know how a local path is formed. `Utils.GetLocalFilePath(folder, name)` is the single place that should own that rule. I'll route `setupDownloadFolder` through it, calling it with empty folder and name for the directory. I'll point every test call at `Utils.GetLocalFilePath("", name)`, then delete `Local` from the test helpers.

I'm passing the subfolder inside the name ("sub/deeper/c.bin") with an empty folder. So I still need to check that the helper joins the two the same way the plain concatenation did, with no extra separator and slashes left alone. Otherwise the download test's assertions on byte content and `Utils.downloadedSize` would be looking at a different file. While in `CheckFileETag_fileinfostore`, I'll normalise a null `ETag` to "" once at the top instead of repeating `?? ""` three times. This must keep the behaviour for a null ETag the same: a new record stores "", a matching record returns true, and a mismatch resets `FileHash` and returns false. The existing resume, partial-file and ETag-change tests should keep passing unchanged apart from the path calls, and that pins down the behaviour.